The test backend fixture cannot be restarted mid-test, so there is no way to check that a registered RFC server registers again after the backend drops every connection. Server tests also have to assemble the gateway connection string by hand each time. I want the fixture to support a restart and to supply a ready-made gateway connection string for a program ID.

Right now the constructor of BackendFixture finds the stub Backend.exe, launches it under mono with the system number, the user and password, the output directory and the extra options, and then reads output until the backend reports that it has started. The process field is readonly, and the options only exist as a constructor argument. That means the backend can be started once and stopped once. The coming server-host test has to kill the backend while a server is registered, bring it back on the same system number and OutDir, and then see the host's exception handler run and the registration return.

My plan is to keep the options in a field, make process writable, and move the launch code into a private Start that the constructor calls. Restart then calls the existing Dispose followed by Start. Dispose probably kills the process, and I still need to check that it tolerates being called again later by xunit. SystemNumber stays the same across the restart, so clients reconnect to the same gateway. GatewayConnectionString builds TPNAME, GWHOST=localhost and GWSERV=sapgw plus the system number. The tests should pin down that a restart leaves the fixture usable and that each program ID gets served through this string.